When the IE11Login preference is on, signing in through the IE11 login form does not carry over the full session. The form collects cookies from the page's script-visible cookie string, and that string leaves out HttpOnly cookies, which is where session cookies usually live. Later requests from the add-in then probably fail to authenticate even though the user has logged in. The IE11 path should pick up the same cookies for the server that the WebView2 login form gets, HttpOnly ones included.

Right now, once the browser reaches a URL containing "/syracuse-main/html/main.html", the form reads webBrowser.Document.Cookie, splits it on ';', takes each pair apart at the first '=', and puts the pairs into a CookieContainer keyed to Session.instance.MakeUri(). Document.Cookie is what page script sees, so any cookie the server marks HttpOnly never reaches that container. This is the gap with WebView2LoginForm, which reads cookies from its own store.

The WebBrowser control sits on WinINet, so I plan to P/Invoke InternetGetCookieEx from wininet.dll with the INTERNET_COOKIE_HTTPONLY flag (0x2000). That call returns the same "name=value; name2=value2" shape, so the parsing loop stays as it is and only its source changes. I will call it in two steps: first with a null buffer to get the size, returning an empty string if that fails or the size is not positive, then with a StringBuilder of that size, again falling back to "" on failure. An empty string still splits into a single empty piece that the pos > 0 check skips, so the old ?? "" guard is no longer needed. I will query by server.ToString() rather than the page URL, so the cookies are the ones for the server the session talks to. I will leave the Document != null check in place as the sign that the page has loaded.

Tests should check that an HttpOnly session cookie set during login ends up in the container. They should also check that an empty store yields no cookies and no exception.